In the main window's view model, the field that holds the breadcrumb trail is called breadcrumbItemsTemp. That name suggests a throwaway buffer, but the field is the lasting source of truth that BreadcrumbBarMenus is rebuilt from. In the selection handler, the selected crumb is held in a local called itemTemp, which is just as vague. Anyone reading or extending the breadcrumb logic is misled about which collection is authoritative. I want the field and the local renamed to say what they hold. Behaviour must not change: navigation, trimming, language refresh and the public Add/Set methods all stay exactly as they are.

Today the view model keeps two collections. The private breadcrumbItemsTemp is the real trail, and the doc comment above it already calls it the source of truth. The [ObservableProperty]-backed _breadcrumbBarMenus is the bound view. It is cleared and refilled in ResetBreadcrumbItemsCollection, which calls Reset on each entry so the current language is applied. AddBreadcrumbItems appends to the private list and rebuilds. SetBreadcrumbItems clears it, adds one item and rebuilds. OnBreadcrumbBarMenusSelected finds the selected item's index in BreadcrumbBarMenus and calls show on it first. It then clears the private list and copies entries back from BreadcrumbBarMenus up to and including that index. The "Temp" suffix contradicts the comment, and that mismatch is the whole problem.

I'll rename the field to breadcrumbItems and the pattern variable to selectedItem. The field name doesn't clash with the generated BreadcrumbBarMenus property, and it still reads as the backing list. I considered a bigger cleanup: merging the two collections, or making the trim loop index-based. But the rebuild-with-Reset step deliberately refreshes names, and the existing comments describe the current behaviour precisely. A rename keeps the risk at zero and fixes what readers trip over.

The field is private, so no other file should need to change. I still want a quick search for the old name in XAML bindings or reflection-based code, though private fields are unlikely to be bound. The edge cases in the selection handler stay intact. An item not in the list gives an index of -1, and the loop then keeps nothing. Navigation through show still happens before the trail is trimmed. The Chinese comment and the public method names stay as they are.

For testing, no new tests are strictly needed since behaviour is unchanged. Any existing or new test should pin down three things. First, selecting the entry at index 1 of four leaves exactly two entries. Second, selecting an unknown item empties the trail. Third, AddBreadcrumbItems and SetBreadcrumbItems produce a BreadcrumbBarMenus that matches the private list, with Reset called on each entry.